When a user types a font size that is not in the size list and then changes another style, such as bold or the font family, the typed size is lost. That style change should carry the typed size along like any other size, so text keeps the size the user typed.

FontSizeBoxOnTextChanged parses the box text on every keystroke. When the value is above 0, it stores it in _initialFontSize and calls SetFontSize, but it never updates _fontInfo. A size that is not in the list leaves the box's selection empty, so the font info that the next style change sends probably still holds the old size, or none, and the typed size is dropped. The simplest fix is to also write the parsed size into _fontInfo.FontSize in that same branch, so the style path finds it. I leave FontSizeCommitted alone on purpose, since a typed size never sets it, and I still need to check that the style-change code sends FontSize from _fontInfo even when it is not committed, because the doc comment relies on that.

Values of 0 or less, including non-numeric text, still skip the whole branch, so _fontInfo keeps its previous size. The intermediate keystrokes (1, then 12) overwrite each other, and only the last one remains. A test should type an unlisted size such as 13, toggle bold, and check that the size sent is 13. A second test should type letters and confirm the size does not change.